The fly state's fall and wall checks build their physics layer masks from bare numbers, and one even hides layer 9 as a multiply by 512. That is hard to read and easy to break if layers move. The masks should name the layers they test, with identical behaviour.

Right now `FallRaycast` masks layers 0 and 18 with `1 | (1 << 18)`. The wall sphere cast uses `(1) * 512`, and a comment is needed just to explain that this is bit 9. The rest of the project is moving to named values: the player's layers, message types, client types and shop tabs. These masks are the same kind of magic number. I want to build both from the layer enum: `Default` and `RoadSurface` for the fall ray, and `Wall` for the sphere cast. Each one is shifted in with `1 << (int)Layer.X`.

The main risk is a silent change in behaviour. `Layer.Default`, `Layer.RoadSurface` and `Layer.Wall` must equal 0, 18 and 9, and I still need to check the enum against the project's layer settings. Precedence is fine, because `<<` binds tighter than `|`. The fall comment still says layers 0 and 18, and the 12-unit ray is unchanged. A test should assert that the two masks equal `(1 << 0) | (1 << 18)` and 512.